When a mission is completed outside level mode, for example in an endless round, the game still moves the saved level forward and may unlock a new level, even though the player never played a level. This makes the saved level and the unlocked count drift away from what the player actually earned. Completing a non-level round should still pay out the usual reward. It should leave the saved selected level and the unlocked level count as they were. Level mode should keep advancing and unlocking as it does today.

MissionHolder runs after the last passenger is dropped off. Once StopEarn holds and the XP bar is not empty, it rolls a value from 4000 to 4999, shows it and adds it to TotalEarning. After that it increments Selected_Levels in every case. It also bumps UnlockedLevel whenever UnlockedLevel is less than or equal to the new Selected_Levels. Only the LevelHandler.SelectedLevel assignment sits inside the Levels check. So a round played with Levels false still changes Selected_Levels and may change UnlockedLevel.

The narrowest fix is to move the Selected_Levels increment and the unlock check inside the existing Levels block, next to the LevelHandler update they belong with. The earnings stay outside it, so every mode is still paid. I prefer this to adding a separate mode check, because the Levels branch already exists for level-specific work. The unlock condition should stay as it is. It uses the freshly incremented Selected_Levels, so the order inside the block has to be preserved. I'll update the summary comment to say the level only advances in level mode, and add a short note that endless rounds leave progress alone. The Debug.Log after the block still prints Selected_Levels, which now just reports the unchanged value.

The test should play a non-level round through to drop-off and check that TotalEarning is between 4000 and 4999. It should also check that Selected_Levels is still 0 and UnlockedLevel is still 1, assuming those are the starting values. I still need to confirm that NextLevel and any later round in the same test don't depend on the old increment.